The administration desktop controls that list, export and copy from users and roles ask the business service for entity managers by names that no longer match the `EntityManagerEnum` members. Some call them `RoleManager` and `UserManager`. Others call them `Users`, `Groups` or `Security`. The web interface needs to build again and to get the right user, role, group and business-unit managers through one consistent naming scheme.

In this control, three places ask `service.CreateEntityManager` for a manager. The member-role display and `Export(string format)` both use `EntityManagerEnum.RoleManager`. The copy-from-user path uses `EntityManagerEnum.UserManager`, and its result feeds `popup.ImportingFromEntity` through `FindEntity(fk)`. The enum now names its members as the entity followed by "EntityManager", so these three references probably no longer compile. The fix is a direct rename at each call, to `RoleEntityManager` and `UserEntityManager`. I am not adding any mapping or aliases to the enum. An alias would keep two spellings alive, and the sibling controls still use a mix of older names (`Users`, `Groups`, `Security`, `BusinessUnitManager`) that have to move to the same scheme. A later reader should find one name per manager everywhere.

The rest of each method stays as it is: the casts to `UserEntity`, the `ArrayList` of keys, and the page-size handling. The change works only if each new member resolves to the same manager the old call returned. The role list and role export should still yield role data, and the copy path should still return a `UserEntity`. A test should build the project, then check that the role grid fills, the export returns bytes, and copying from an existing user sets `ImportingFromEntity`.